When a user saves their personal data, any treatment, emergency contact, allergy, illness or vaccine entered through the "add new" forms is dropped and never saved. Only entries that already existed in the list get stored. New entries typed into these forms should be saved along with the existing ones.

The save routine walks every item in the personal data list and switches on its DatosPersonalesType. It sends Field items to fields, Treatment items to treatments, Contact items to contactosEmergencia, Allergy items to alergias, Illness items to enfermedades and Vaccine items to vacunas. The rows a user fills in through the new-entry forms carry their own types, such as NewTreatmentForm and NewContactForm. None of those match a case, so they fall through silently and the user's new entries are lost.

The smallest fix is to stack each form type onto the matching existing case. Each form then joins the same list through the same property (item.Treatment, item.Contact and so on). That relies on the form items filling those properties. Other files probably make sure of that, but I still need to check, along with what happens to an empty form that holds null. A test should save a list that mixes existing and new-form items of each kind and check that every collection holds both.